In the doctor/patient autocomplete, scrolling for more results is broken. Loading the next page throws away everything already listed and shows only that page, so the user can never see more than one page at a time. Also, the next page is fetched for whatever text is in the search field at that moment, not for the search that produced the list, so a half-typed query can mix unrelated results into it. Scrolling should keep the earlier results and add the next page of the same search the list came from.

Today the search path resets `_currentPage` to 0 and fetches the first page for `query`. `ReloadCommand` then fetches the next page with `SearchQuery`, advances `_currentPage`, and sets `ItemsSource` to a new `MvxObservableCollection` holding only that page. Its own summary says each page replaces the list. That is the first bug: page two wipes out page one, so paging only swaps what is visible. The second bug is that `SearchQuery` is the live field. If the text has changed but the new search has not run yet, the page counter still belongs to the old search while the query is the new text. The page fetched is then the wrong offset of the wrong search.

I will record the query inside the search, next to `_currentPage = 0`, as `_searchedQuery`. `ReloadCommand` will pass that value to both `AutocompleteDoctors` and `AutocompletePatients` and will `AddRange` the new items onto `ItemsSource`. Re-reading `SearchQuery` and trying to detect a change would be fragile. Keeping the query next to the page counter means the two always describe the same search. The departments service autocomplete gets the same treatment, storing its searched query and paging with it.

Timing matters around the blocker. `_canLoadMore` is set to true before `_blocker.WaitAsync`, so a page load that is already queued may still run first. It will now run for the old search, because `_searchedQuery` only changes once the search holds the blocker. I update that comment to match. The `_canLoadMore` checks against `_currentLimit` stay as they are. I should also check that `ItemsSource` is never null when `ReloadCommand` runs. The old code always replaced it, so nothing forced it to exist. I also need to check what happens if a reload could fire before any search has set `_searchedQuery`.

A test should search, load a second page, and confirm the list holds both pages in order. It should also change the search text without a completed search, trigger a page load, and confirm the request uses the earlier query and the next page number. Finally, it should run a new search and confirm the list starts over from the first page.